The structured tip panel hard-codes its canvas margin: 48 units off the available size, then 24 units when placing it. If the shared structured-tip layout margin changes, sizing and placement can disagree with it and with each other. Both should follow the one layout margin.

Right now the panel's available width and height are the parent rect size minus 48, and the call to KitCardLayout.FloatTopLeft gets a literal 24 as its margin. These numbers only agree because someone kept 48 equal to twice 24. KitStructuredTipLayout already owns the column-width logic through ColumnWidth and exposes a Margin value. So I will read KitStructuredTipLayout.Margin in both places: twice it for the available space, and once for the placement margin. That way sizing and clamping always use one source. I am not adding a separate local constant in this file, because that would just bring back the duplication.

The 64-unit cutoff for giving up on the panel stays as a literal. The comment above still says 24 units, which is probably the current value of Margin, but I should check that before trusting it. Behaviour should not change if Margin is 24. A test should use a parent rect of known size and check two things. First, the panel width never goes past the parent width minus twice Margin. Second, the placed panel stays at least Margin inside each edge. It should also confirm that the panel is skipped once the available space falls to 64 or below.